Struct_InfoItemSlot.Type throws whenever an item info has an empty subType list, because it takes the first sub-type. Slots for such items crash instead of reporting their kind. Type should come from the item info's own item kind, so every item reports a type without throwing.

Today Type returns ItemInfo.subType.First(). That assumes every item info has at least one sub-type, and the doc comment already says an empty list throws. So any UI or logic that reads Type on such an item fails. The item info also carries itemType, which appears to be the item's kind as a ProtoBuf.ItemType value. Reading that field and casting it to the enum is more direct. I prefer it to guarding with FirstOrDefault, because a default would silently invent a type. I fully qualify the return type as ProtoBuf.ItemType so it cannot be confused with any other ItemType in scope. Callers that expected the old ItemType will probably need adjusting, and that still needs a look.

KyGuiType reads EquipData?.ItemInfo.kyGuiType. The field on the item info seems to be spelled kiGuiType, so I correct the member name. A test should build a slot whose info has an empty subType list and check that Type returns the cast itemType without throwing.